Under Mono, the print button in the print preview does not print. To cope with this, every place that shows a list preview follows it with its own call to open the print dialog, and the Mono comment is copied at each call. The Startliste and Auswahlliste buttons in the jury form do this too. The preview-then-dialog behaviour should live in one place, so callers only ask for a preview and cannot forget the fallback.

Right now the jury form builds a JuryLoopStartlistePrint or a JuryGroupAuswahlstartlistePrint, calls preview() and then printListe() straight away. Each call carries the same comment about Mono's preview print button. Another wrapper class does the same thing inside its own preview(). So the workaround is spread across callers. Any new caller that only calls preview() would leave Mono users with no way to print. I am moving the fallback into the print classes under ausgaben. There, the code that shows the preview and then prints via printDocument.Print() when previewstate asks for it gets an else branch that calls printListe(). This means the dialog only appears when the preview did not already lead to a real print. The always-call approach at each site did not check this.

With that in place, the form can drop the local variables and reduce both buttons to a single preview() call inside the existing null check on AktiverDurchgang. The Auswahlliste path still only runs when DurchgangDialog returns OK. The wrapper also drops its extra printListe() call, or the dialog would appear twice. I still need to check whether other callers pair preview() with printListe() by hand. A test should confirm that the print dialog opens exactly once after closing the preview, and not at all when the preview's own print worked.